The marker-drawing helper for images always draws 20-pixel crosses, which is too big or too small for some overlays, and it only accepts WPF points. Callers holding OpenCV point types have to convert them by hand first. I want the marker size to be adjustable per call, with the current size kept as the default. I also want OpenCV points to be drawable directly.

Today `DrawPoints` takes an `IEnumerable<System.Windows.Point>` and a `Scalar` color. For each point it truncates the coordinates toward zero and calls `DrawMarker` with a cross of hardcoded size 20, thickness 1 and `LineTypes.Link8`. Because the size is baked in, the marker can't be scaled to suit the image. I'll add an optional `pointSize` parameter that defaults to 20, so existing callers get the same output. The comment about marker size needs updating to match. Thickness and line type stay as they are.

For OpenCV coordinates I'll add an overload that takes `IEnumerable<Point2d>` and forwards to the existing method by projecting each point to a WPF point. That keeps the truncation and null checks in one place instead of duplicating the loop. One edge case: the new overload calls `Select` on `points` before the null check runs, so a null sequence should still fail with an `ArgumentNullException`, but it will come from LINQ rather than our guard. A test should check that the default size is still 20, that a custom size reaches the marker, and that a `Point2d` with a fractional coordinate lands on the same pixel as the equivalent WPF point.